The V225 file pane's cloud page needs to lay out its file list the same way V230's does. It has to work from V230's column flags, where the three date columns (modified, created, taken) count as one date column for CloudListViewLayout. Today the only place that turns the pane's columns into the layout's column bits is a private property of V230's cloud view model, so V225 can't reuse it. Both versions need to agree on the mapping, or their list columns will drift apart.

Right now V230's FilePaneCloudViewModel has a private ListColumns property. It reads RootContext.ColumnsPropertyName and folds the flags into CloudListViewLayout's bits. CheckBox maps to 1, Name to 2 and Type to 4. Any of Date_Modified, Date_Created or Date_Taken maps to 8, and Size maps to 16. ViewByExcuteAction passes that value to ChangeView. V225's cloud list control and view model now need exactly this mapping. That applies both when changing the view and when showing a single column, where one column flag has to be turned into its layout bit. A private property that reads the view model's own context can't serve those callers.

I'll move the mapping into a public static helper in V230.WPFUI that takes a TableViewColumnsPropertyName and returns the bits. V230's ViewByExcuteAction will call it with RootContext.ColumnsPropertyName. V225's CloudListViewControl will call it for ChangeView and for ShowColumn, passing the single column being toggled. I'm choosing a static helper over copying the expression into V225 so the date folding lives in one place. Putting it on a shared base class would tie the two view models together, which is more than this needs. In the same pass, V230's view model implements IFilePaneCloudPageMessages, which V225's view model also implements, so the page messages can be shared.

Edge cases: a single date flag must map to 8 by itself. When all three dates are set, the result must still be just 8, never anything higher. An empty mask gives 0. Tests should check each flag's bit, each date flag alone, the combined dates, and a full mask giving 31. V230's ViewByExcuteAction should pass the same value it did before.